Native failures inside `getAttr` on the DOMAINMODEL entity wrappers (for example `Domainmodel_OrganizationInContract`) never surface as .NET exceptions. The native error stays queued and is thrown later by some unrelated checked call, which makes failures hard to trace. `getAttr` should report a native error right away, at the call that caused it, the same way the other generated accessors do.

Right now `getAttr` in `Domainmodel_OrganizationInContract` makes the native call and immediately returns a new non-owning `OdRxValue`. It picks the `SwigExplicit` entry point when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true and the plain one otherwise. After the call it never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. So if the native side records an exception, the C# caller gets back a value that is probably meaningless. The exception then fires at whatever checked call comes next. The existing comment says as much.

The fix follows the usual SWIG shape. I build the `OdRxValue` into a local `ret`, then throw `SWIGPendingException.Retrieve()` if one is pending, and otherwise return `ret`. The check has to come after the native call, and the value must not be handed back before it, so the one-line return has to be split. Catching the error further up the call chain would not fix this, because the error has to be raised at its origin. The dispatch condition and the `false` ownership flag stay as they are.

The same omission exists in many sibling wrappers: AnalysisAssignment, PartShapeElement, RepresentationItem, Validation, CartesianPoint, RotationAboutDirection, PlyPiece and others, so they all need the same edit. Their comments that say the check is missing should be trimmed as well.

A test should make the native `getAttr` signal an error and assert that the exception is thrown from `getAttr` itself. A follow-up call should then not throw a leftover error. In the success path, the value returned should match what came back before the change.